In UpdaterStartSeite, two places poll a condition every 100 ms and give up after 600 attempts, about 60 seconds. One waits for the parameterisation to leave STARTPARAMETERISING. The other waits for the device to be recognised again after the data central reinitialises. Each has its own hand-written counter loop, and the two loops differ only in their condition. I want this waiting done in one place so the timeout behaviour stays identical and is easy to adjust. Nothing visible to users should change.

The page has two copies of the same waiting pattern. In StartParametrierung, after ParaStart, a while loop with a separate counter keeps polling while GetFlowControl() still returns STARTPARAMETERISING. It returns false once the counter reaches 600 and otherwise delays 100 ms per round. Further down, a for loop does the same thing while GetNumberDevices() is zero or the active device's dAODeviceFamilyVersions is null. The bound and the delay are written twice, so changing the timeout means editing both loops and hoping they stay the same.

I'll add a private static async helper that takes a Func<bool>. It loops while the condition holds, returns false when the count reaches 600, awaits Task.Delay(100) between checks, and returns true once the condition no longer holds. Both call sites then become a single `if (!await …) return false;`. I want the helper to keep the exact semantics of the old loops. The condition is checked before the count test, so a condition that is already false returns true at once without delaying. A condition that stays true gets 600 delays before the timeout, which matches the old for loop. The old while loop did the same because it tested `count >= 600` before incrementing. I'm passing a lambda rather than, say, an expected EnumFlowControl value because the second wait is a compound device check, so a plain predicate covers both. Whatever follows each wait stays as it is, including the READPARAMETER / dAOParaRegister check.

One edge case: a lambda that throws, such as GetActiveDAODeviceSimple() returning null, now throws from inside the helper. It still reaches the same surrounding try/catch, as before. A test should pin down three cases: immediate true when the condition is false, false after the timeout when the condition stays true, and true once the condition flips partway through.